The btp_IsAssignable exports for wrapped types such as HTMLButtonElement have no exception handling. If ToNotNullInstance throws, the exception escapes to the native caller instead of being reported. These exports should report the failure the way the other exports do and give the caller a distinct error result.

Right now btp_IsAssignable in the HTMLButtonElement wrapper calls GenericMarshaler.ToNotNullInstance(arg_0) directly. It returns 1 when the instance is an HTMLButtonElement and 0 otherwise, and its own summary comment admits there is no try block. A bad or stale handle, or an interrupt, makes ToNotNullInstance throw, and that exception goes straight across the native boundary. That is probably fatal or undefined for the host. The same pattern repeats in the wrappers for HTMLDivElement, HTMLCanvasElement, ShadowRoot, Location, the Markdown syntax nodes and others, so they all need the same fix.

I'll wrap the body in try/catch and keep the 1/0 results as they are. I'll catch PyInterruptContextException first and return -1 without reporting it, since it signals an interrupt rather than a real error. Any other exception goes to ExchangeHost.ReportException and also returns -1. Using -1 keeps the int signature, and the caller can tell the failure apart from "not assignable". I'll cut the summary down to the return contract, since the "no try block" note will no longer be true. I still need to check that native callers treat -1 as an error. Tests should cover three cases: a valid button handle gives 1, a different element gives 0, and an invalid handle gives -1 with the exception reported and nothing thrown.